In the analog animation response, the local that holds the clip position is named Time. That hides Unity's Time class inside the method and reads like a clock rather than a 0-to-1 fraction. I want a clearer name with identical animation behaviour.

The response handler parses Prop.Value as a float. It maps that value into the Minimum–Maximum range as a fraction, so 25 in a 0 to 100 range gives 0.25. It sets ActiveAnim.speed to 0 to freeze the clip, then writes the fraction, or one minus it when Reverse is set, into ActiveAnim.normalizedTime. The arithmetic is fine. The problem is the name: Time shadows UnityEngine.Time for the rest of the method, so anyone later adding Time.deltaTime there would get a confusing error. It also hides that the value is a normalized position rather than seconds.

I could leave the local alone and fully qualify UnityEngine.Time wherever it is needed. But that leaves the misleading name in place, so renaming the local to NormalizedTime is simpler and matches the property it feeds. Other files get the same treatment, for example Div becoming Current and tag2 becoming close.

Nothing outside the method refers to this local. A test only needs to pin the unchanged results: 25 in a 0 to 100 range gives 0.25, or 0.75 with Reverse, and speed stays 0.